The code in the `record` class that unpacks the recorded face, room and background colour buffers into `Color32` arrays extracts each channel with the mask `0x0000000ff`. That literal has nine hex digits, so it looks like a mistyped 32-bit constant. Anyone reading it has to stop and check whether a digit is missing or whether the mask is wrong. I want the channel extraction in all three loops to say plainly that it takes the low byte. The decoded colours must stay exactly as they are now.

Each of the three loops works the same way. It copies the byte buffer `a` into `cs` with `Buffer.BlockCopy`, then for every sample splits `cs[i]` into r, g, b and a. Red is the low byte, and green, blue and alpha come from shifts of 8, 16 and 24, each ANDed with `0x0000000ff` and cast to byte. Numerically `0x0000000ff` equals `0xff`, since leading zeros add nothing. So nothing is decoded wrongly today. The problem is that the odd nine-digit literal reads like a typo for an eight-digit mask such as `0x000000ff`, which invites doubt every time someone looks at it.

I am replacing the literal with `0xff` in all twelve places: four channels in each of the `fcrgb`, `rcrgb` and `ccrgb` loops. I considered pulling the four-line unpack into a shared helper, since the three loops are identical apart from their lengths and target arrays. That would be a wider change, though, and the goal here is only to make the mask readable. I also considered dropping the mask altogether and relying on the `(byte)` cast to truncate. I am keeping the explicit `& 0xff` because it states the intent and works the same whether `cs` holds signed or unsigned ints.

On edge cases: the type of the literal could in principle matter. Both forms are small positive constants, so the result of the AND is unchanged for any element type of `cs`, including negative values, where the shift brings in sign bits that the mask then clears. A test should fill a buffer with known packed values, including ones with the high bit set such as an alpha of 255, run it through the load path, and check that every `Color32` channel matches the byte it was packed from.